GUI windows are identified by bare numbers scattered through the code. This file sets its own id to 104 and closes the store window by passing 602. That makes it hard to tell which window a call refers to. It is also easy to mistype an id and close the wrong GUI. The references should use the shared named GUI identifiers so each one is self-describing.

PropsDropInfoGUI assigns gdata.id = 104 in its initialisation. In the shop-button path it checks BtnFunc.shangcheng and the OpenPackage scene limit, then calls Control.guiManager.CloseGUI(602). After that it builds a new StoreBusinessGUI from curSelectInfo.iTargetID. Nothing ties 602 to StoreBusinessGUI except memory. StoreBusinessGUI itself also closes with a literal 602, so the two must silently agree. I'll replace these with the GUIDef entries: GUI_PropsDropInfoGUI for the id and GUI_StoreBusinessGUI for the close call. GUIDef already supplies names such as GUI_FullScreenGUI, so I'll use that rather than a local constant per class.

The constants must keep the same values, 104 and 602. Otherwise lookups and closes would target different windows. I'll confirm each GUIDef entry carries the number the code used before. The same sweep has to cover StoreBusinessGUI and the other GUIs that still use literals. A check should pin down that opening the shop from the drop info still closes any open store first, then opens the chosen store type.